The Phainon mod's resource rules are spread across the hooks as bare numbers. These include the Khaslana stage-start Scourge bonus of 4, the per-stage Scourge floor of 2, the Coreflame of 1 given at first setup, the Eidolon 6 threshold with its full Coreflame of 15, and the Eidolon 2 gate on Khaslana armor penetration. When a value needs tuning, each copy has to be found and changed by hand, and copies easily drift apart. I want each of these values defined once, in the shared Phainon master state, and used everywhere from there. Gameplay should stay exactly the same.

Right now the stage-start hook uses literals throughout. If a master enters the stage as Khaslana, it calls AddScourge(master, 4). Otherwise, if Scourge is below 2, it sets Scourge to 2. Then, if Eidolon is at least 6 and Coreflame is below 15, it sets Coreflame to 15. The first-initialization path repeats the floor logic: Coreflame below 1 is raised to 1, and Scourge below 2 is raised to 2. The 2 there must stay the same value as the stage hook's floor, but nothing in the code ties the two together. The armor penetration hook has its own literal, Eidolon < 2. That 2 is a different rule from the Scourge floor, even though the number is the same.

I plan to add named constants on PhainonMasterState and replace each literal with the one that carries its meaning: StageKhaslanaScourge, StageScourgeFloor, RunStartCoreflame, MaxEidolon, EternalCoreflameFloor and ArmorPenEidolon. The shared "2" is the reason I want separate names. ArmorPenEidolon and StageScourgeFloor must stay distinct, so one can change without moving the other. The Scourge floor in initialization and in the stage hook, however, should share StageScourgeFloor. Using MaxEidolon for the E6 check keeps the existing >= comparison unchanged. A config entry would be another option, but these values are design constants rather than player settings, and the armor pen amount already comes from Config.

All comparisons keep their current operators (<, >=), so the boundaries stay put. The comment in the initialization path still names Coreflame 1 and Scourge 2. It stays accurate only while the constants keep those values, so it needs a look. A test should check the values before and after each step: Khaslana entry adds exactly 4, Scourge of 0 or 1 rises to 2, E6 with Coreflame 14 rises to 15, E5 stays unchanged, and armor pen applies at E2 but not at E1.